The studio setting page has no way to register itself as an admin action, so its page cannot be reached through the application. It should register like the other studio pages, and it should build against the current framework API, where the not-found note takes an array of suggestions.

Right now StudioSettingPage has the _SettingPage handler and a BaseUrl under Application.DefaultAdminUrl. Nothing in the class adds it to Application, so the action is probably never wired up. The other studio classes (ObjectWizard, StudioShortcut, StudioDesign, StudioDebug, StudioDevelop) each get a static Initial method that calls Application.Add, and I want this page to match them. I'll register "studio.ManageSettingPage" with the same ActionType set: Systemic, Base, Protected, Platform and Hidden. It also gets SecurityType.Normal, ThemesType.AdminThemes and BaseUrl, with "Setting.png" as its icon. Initial still has to be called from wherever the studio starts up, and I need to check that caller.

The using SmartFrameware line goes, as it does in the sibling files. In the fallback UltraPage.ShowNote call, the single Suggestions.ReloadAddres becomes new Enum[] { ... }, which probably matches a signature change in the framework. A test should check that an unknown action still returns the BadRequest note, and that once Initial has run, BaseUrl resolves to _SettingPage.